An issue whose deadline equals its selected milestone's deadline is treated as having its own deadline, as is nearly any other case. The check should report when the issue leaves its deadline to the milestone: no deadline of its own set, or identical to the milestone's.

Right now IsDeadlineChanged returns true whenever sCurrentDeadline differs from getExistingSessionDeadline(). When the two are equal, it still returns true if WS_UserInterface_Utils.IsDeadlineSet reports a deadline, or if the value is not AppConfiguration.NO_DEADLINE. So a deadline copied from the milestone is counted as the issue's own, and the result is almost always true. I want the check to answer a different question: is the deadline left to the milestone? If sCurrentDeadline equals the session deadline, that is yes. Otherwise it is yes only when IsDeadlineSet says no deadline is set. That replaces the separate NO_DEADLINE comparison, which assumes IsDeadlineSet treats NO_DEADLINE as unset. I should confirm that before relying on it.

The method keeps its name, but its meaning is close to inverted. I rewrite the summary and returns comments to match. Every caller of IsDeadlineChanged still needs a look to confirm it reads the new meaning correctly. Renaming the method could make that clearer, but callers would have to change too.

Tests should cover three cases:
- An equal, set deadline returns true.
- A different, set deadline returns false.
- An unset deadline that differs from the milestone's returns true.